The variable-mapping editor in the mapper does not build against the current models. It picks which outputs of its input components become input schemas by matching an IoType member, SCHEMA, that the IoType enum probably no longer has. It also imports several namespaces it does not need, some of which may be stale. The mapper should compile again so its models and views can be covered by the new mapper tests. A variable mapping document should still get an input schema for each XML-typed output of its input components, and for no other output.

Today, the variable-mapping view's set-up loops over the InputComponents of the VariableMappingDocumentModel. For each component it uses ArrayUtil.Filter to keep the OutputValueConstraints whose IOType equals IoType.SCHEMA, and calls AddInputSchema with the component and the constraint's Key. The comment there says nothing is added when the document has no input schema for that component ID and key. The problem is the enum member name. The kind that carries a schema now appears to be IoType.Xml, so SCHEMA no longer resolves. I also need to check where IoType is defined, to confirm Xml is the member that covers schema-bearing outputs.

I will change only the comparison to IoType.Xml and leave the filter and the AddInputSchema call as they are. I could instead drop the type check and let AddInputSchema skip keys it does not know. That would quietly change behaviour if a non-XML output shared a key with a schema, so the explicit filter stays. While I am in this file I will remove the usings it does not use: the network extensions, the designer and mapper commands, the mapper controls and utils, the menu and service-model namespaces, and Resources.Common. Elsewhere, references to HandlerType need to follow it to the Mapper.Models namespace. The stale Common.Logic usings in the schema models should go as well.

A test should build a variable mapping document whose input component has two outputs, one XML and one of another type. Only the XML output should become an input schema. An XML output whose component ID and key have no matching schema in the document should add nothing. That test can run on the fixture that logs in to the test server and assembles a DesignerContext without the WPF clipboards.